The task properties dialog is a separate copy of the "create task" dialog, with its own fields, layout and container handling. The two have drifted apart: a fix or improvement in the create dialog, such as keeping the dialog open with its input when saving fails, does not reach the properties dialog. The properties dialog should look and behave exactly like the create dialog. It should differ only in being filled from the existing task, carrying its own title, saving changes to that task, and opening the "modify task" help topic instead of the "create task" one.

FrmCreateTask has the name and description boxes, the quick link and container checkboxes, the error provider, the help button, and the rule in OnContainerChanged. Its save handler validates, then closes only when StandardOperations.CreateTask reports success. FrmTaskInfo repeats all of this in its own designer code. It has a private SetupData that fills the fields from a DtoTask and calls OnContainerChanged, and it saves through StandardOperations.UpdateTask. Two copies of the same form is the cause of the drift, so I want a single form.

I am choosing to make FrmTaskInfo derive from FrmCreateTask rather than pull a shared base class out of both. FrmCreateTask already owns every control. To support editing it only needs to remember the task being edited. I give it an editedTask field, null when creating, and a protected SetupData(DtoTask) that fills the fields the same way the old private method did, including treating null description, container or pinned values as empty or false, and then calls OnContainerChanged. In the save handler, after the existing validation, a non-null editedTask routes to UpdateTask with the task's Id. The dialog closes only when that returns true, which matches the create path. Both the help button and F1 pick DialogModifyOneTask when editing. Whether that help id already exists still needs a check.

FrmTaskInfo then shrinks to a constructor that applies its own resources for "$this", which gives it its own title. Its static show method keeps calling SetupData, which now resolves to the protected base method. Its resource file should probably drop the control entries and keep only the form-level ones. Tests should check three things: opening the properties of a pinned container task shows those values, Save updates the task and closes the dialog while a failed update keeps it open with the input intact, and help opens the modify topic.